When the driver-count export is triggered after entering the password, the line for driver 1118533 (Ann, Red, GT) shows 999.999 in the second numeric column instead of the real value this test's data should yield. The export should write that real figure so the file is usable.

Today the export test expects the line "1118533, Ann, blank, Red, 14.8, 999.999, GT", formatted with "n3" and separated by tabs. 999.999 looks like a placeholder or "no value" sentinel that leaks into the file instead of the figure computed from the driver's recorded data. The first numeric column, 14.8, is already correct, so the fault is probably limited to how the second column is chosen or calculated in the export routine behind LabelDriverCount_Click. I still need to check that code.

I will fix the export so it writes the computed value, which should be 343.333 for this test's data. I will not just hide the sentinel, because an empty or zero field would still be wrong. The sentinel probably remains correct where a driver truly has no data, so that case needs a look. The test should pin 343.333 in that column, keep the other fields and the trailing vbCrLf unchanged, and still expect the "Export Finish" message box.